Several things go wrong when prompts and reports are handled against the analytics server. The first call after a new connection always fails, so callers have to try again. Prompts saved as limited are reported as changed while unlimited ones are not. Operator changes are detected wrongly. Reports imported from the catalog end up cached with no definition. Connect should succeed as soon as the service manager is refreshed. The prompt comparison should flag real differences only. Catalog reports should keep their resolved definition, so that prompt checks and later report operations work on the first attempt.

In Connect, res is set to true only when mPelmelioSvsMgr already exists and has a non-empty AnalyticsURL. In the other branch the code fetches a fresh manager through PELMELIOExtension.Provider.GetUsableOrActiveService and assigns it to mQueryConnection.ServiceManger, but res stays false. Callers therefore abort on the first call and only succeed on the next one. The comment above the check describes this as intended, but it is the bug. I set res to true right after the refreshed manager is stored, within that same branch, and rewrite the comment to match. One edge case needs a look: whether the fresh manager can come back null or with an empty AnalyticsURL. If it can, callers may want that reported as a failure rather than success.

The prompt-change comparison has two faults. In the LIMIT branch it returns PROMPTCHANGED when svPrompt.PersistedIsLimited is true. That is backwards: a LIMIT constraint on the server only differs from a stored prompt that is not limited. I negate the condition and fix its comment. For the operator, the code compares Operator.Value.ToString() with PersistedOperator. The persisted text probably comes from the operator's own string form, so Value's string never matches and every prompt looks changed. I switch to Operator.ToString(). I still need to check where PersistedOperator is written to confirm the two forms really match.

In the report-reference code, the ViewImportSource.Catalog case resolves resolvedReport through GetMetadataObjDefn but never assigns it to reportDefn. The cached reference therefore holds a null ObjDefn. The resolver can probably return other kinds of metadata definitions as well, so I assign reportDefn only when resolvedReport is a ReportDefn. I use a type check rather than an unconditional cast, which also covers an empty ReportPath, where resolvedReport stays null. The AdHocDesigner branch already has its own handling, and I leave it alone.

Tests should pin down four things. Connect returns true on a first call that creates the service manager, and still returns true when one already exists. A LIMIT-constrained server prompt against a stored prompt that is not limited yields PROMPTCHANGED, and a limited one does not. Identical operators are not flagged, and a different operator is. A catalog import with a valid report path yields a cached reference whose definition is the ReportDefn, while a path resolving to a non-report object leaves it null.